The connection code in the 1000baseT1 API has accumulated naming sloppiness that makes it harder to read and maintain. An internal method has an awkward underscore-style name. Local variables carry misspellings ("attibute", "avaiableInterfaceTypes") or misleading names, such as a dictionary called "ParameterTypes" that holds interface types, or a variable named like a serial connection that holds any port. There are also redundant null-forgiving operators and needless temporaries. I want this code tidied so names are spelled correctly and say what they hold, with no change in behavior.

The static helper in ConnectionInterfaceBase is called GetConnectionInterfaces_Types. It scans the assembly for non-abstract IConnectionInterface implementations and maps each one's ConnectionInterfaceAttribute.InterfaceType to the type, keeping the first type found per key. The dictionary is named connectionInterfaceParameterTypes, but it holds interface types, not parameter types. The attribute is read into a local and then pattern-matched again with "is ConnectionInterfaceAttribute attribute", which does the same work twice. In the InterfaceType property the local is misspelled "attibute". When an available connection is reselected, the match is stored in serialCon, even though the list holds any IPort.

I am renaming the helper to GetConnectionInterfaceTypes and the dictionary to connectionInterfaceTypes. I am folding the attribute lookup straight into the pattern match, fixing "attibute", and renaming serialCon to sameConnection. None of this changes logic. The ContainsKey guard still keeps the first type per key. The property still returns InterfaceType.Unknown when no attribute is present. The fallback to AvailableConnections.FirstOrDefault() stays as it is.

Because the helper is internal and gets renamed, every caller has to follow. The manager that builds mConnectionInterfaces calls it, and I am also fixing its "avaiableInterfaceTypes" local there. While I am in that code, I am dropping the "!" on the Disconnect subscription and on AvailableConnections in the RS232 SetParameters. I am also inlining the temporary used to select the first interface. Those operators are probably redundant under the current nullability annotations, but I will let the compiler confirm that no new warnings appear. No new test is needed; existing tests around interface discovery and selection should keep passing unchanged, which pins down that the rename preserves behavior.